The fake identity service in the test suite has no endpoint for blocking or unblocking users. Because of this, tests cannot check that pool events that block and unblock an account reach the identity service. The fake needs to accept block requests, record them, and answer per user. Then a test can confirm the block followed by the unblock.

The fake already handles user updates and deletes. It serves a POST under /localapi/users/update that queues the UsersUpdateDto in Updates and returns a status per user: Success if Users contains the name, otherwise NotFound. It has no route for /localapi/users/block. So when the IDM code calls that route for block_user or unblock_user, the request probably fails, and nothing records the call for a test to check.

I'll copy the update handler's pattern. I'll add a ConcurrentQueue<UsersBlockDto> named Blocks, and map /localapi/users/block so it reads the body, enqueues it, and returns one UsersBlockStatusDto per entry in UserNames, using the same Success/NotFound rule. Recording the whole DTO keeps the Blocked flag. That lets a test assert the order of block then unblock for one user. The queue is shared by the fixture, so the test should filter by user name, for example "kozlov". It should expect the Blocked values true and then false, plus a single UserData update.